After I delete a user group on the Usergroups screen and then click "add new", the wrong grid row ends up selected, or the click fails outright. The new, empty group should be the selected row so that I can name it right away and have it saved in place of the deleted one.

When `m_btnAddNewLogin` is clicked, the handler adds a row to `m_Ds.Tables(0)` and selects the grid row at index `m_Ds.Tables(0).Rows.Count - 1`. A DataTable probably still counts a row that has been deleted but not yet accepted. The bound grid no longer shows that row. After a delete, the table count is therefore higher than the number of grid rows. The computed index then points past the new row: either onto a placeholder row or out of range. The user ends up typing the name somewhere other than the new group.

My fix is to select the last grid row using `m_datagrid.Rows.Count - 1`, which is what the user actually sees. Probably the last visible row is the new one, but that holds only if the grid is not sorted differently; the grid's settings still need a look. I can leave the ID assignment on the last table row unchanged. A newly added DataRow is appended at the end of the table whether or not earlier rows are deleted.

A test should insert a group, select it, delete it, and press add. It should then edit the selected row's name and assert that only the new name remains among the test groups.